The shape-writing code still reaches a graphic frame's nested chart through the single-letter members `Series.d` and `Series.d.e`, while other code names the same chain `Content.Series.Binding.Value`. This makes extended-chart detection and the funnel cast hard to read and easy to break. It should use the descriptive names and keep the same behaviour.

Today the code sets `isExtendedChart` to true only when `model.Reference.Geometry.Content.Series.d` is non-null. In the extended-chart branch it casts `model.Geometry.Content.Series.d.e` to `ChartPartModel` and reads `Background.Container` to find the extended chart kind, for example funnel. The neighbouring files move this same chain to `Content.Series.Binding`, with `Value` for the nested model and `Label` used for relation-id matching. So here `d` becomes `Binding` and `e` becomes `Value`. If I left the old names, this file would mix two vocabularies for one path, and if the old members are removed it probably would not compile.

I am only renaming accesses, so the null checks stay exactly as they are. The unguarded cast, which the comment says throws `InvalidCastException` for any non-chart content, also stays as it is. I won't add `as`/null handling here, because that would change behaviour. A test should write a workbook that has a funnel chart, a regular chart and a slicer group, and check that the output matches what is written now.